The file-trust helper's wrapper around WinVerifyTrust returns a result type of its own. Callers should get the shared WinVerifyTrust result enum from the Security.WinTrust namespace, so that every caller checks trust results with the same type and values.

Today the P/Invoke declaration of WinVerifyTrust in IsWinVerifyTrust is typed to return WINTRUST_RESULT, and VerifyFile passes that value straight through. The file-integrity caller compares it with WINTRUST_RESULT.WINTRUST_OK and casts it again to build its error text. I want to switch both the extern signature and VerifyFile's return type to the Security.WinTrust result enum, and add the using for that namespace. I could keep the old enum and convert inside VerifyFile, but that keeps two definitions of the same codes and adds a mapping step that can drift.

Because the enum is the marshalled return type, I still need to confirm that its underlying type is 32-bit, matching the native LONG. I also need to check that its Success member is 0. Codes the enum does not name will print as numbers, which is fine for the message. Callers need updating: the integrity check should compare with Success and format ret directly. A test should show that a properly signed file yields Success and an unsigned file yields something else.